The reports in the UI choose between the Access (OleDb) and SQL Server (SqlClient) readers by comparing `dll.Pub.CnDbType` with the bare numbers 0 and 1. This also decides where product pictures are looked up. Nothing in these checks says what 0 or 1 means, so readers depend on nearby comments, some of which already disagree. These checks need to name the database kind they test for. Reports must keep reading through the same provider and finding pictures in the same folders as they do today for each configured database.

Right now this form makes the same choice in two places, and both test `dll.Pub.CnDbType == 0`. The first is near the top, after `tb_05b` is loaded into `dt5`. The Access case calls `dbSub.GetOleDbReader(sSql)`, and every other value falls to the SqlClient path. The comment says both branches build identical rows. The second place is inside the row-building loops, under the `F.picNameUseHpid` split. There the same test decides whether a picture's existence is checked with `File.Exists` against `F.zbDir + "pic\\"`. The file name is either `hppic` or `bm + ".jpg"`. That pattern repeats many times across the nested loops.

The problem is that 0 and 1 are magic numbers. A reader has to trust the comments to know that 0 means Access and 1 means SQL Server. The comments do not agree across forms. One labels the 0 branch "sqlite", which is unclear. Others describe the else case as "any other value" or "the branch for 1". I want every check to state the provider it means. I will use `MiNiPb.DataModel.DbType.Access` and `MiNiPb.DataModel.DbType.SqlServer`, and leave the mapping to live in one place.

I am replacing each comparison in place with the named value. I am not folding the repeated picture checks into a helper, and I am not collapsing the two reader loops into one. The comments warn that those loops "must be changed together", and a merge would be a larger behavioural change than this task needs. Keeping each check where it is means every branch body stays exactly as it is now. Only the condition changes.

Edge cases follow from the shape of the checks. In this file every test is `== Access`, so "else" still covers any value that is not Access. That includes values other than SQL Server. Other forms test `== SqlServer` explicitly, either as an `else if` or as a separate `if`. In those forms a value outside the two named kinds still runs neither branch, just as a value other than 0 or 1 does today. Behaviour is preserved only if `Access` corresponds to 0 and `SqlServer` to 1. How the stored setting is read into `CnDbType` needs a look to confirm that mapping. If `CnDbType` becomes an enum, a comparison with the literal 0 would still compile in C#, but one with 1 would not. So stray `== 0` checks could survive unnoticed, and I have to sweep for them deliberately rather than rely on the compiler.

The same replacement is needed in every form that branches on `CnDbType`. I also need to catch the spots that write `Pub.CnDbType` without the `dll.` prefix. There may be more files beyond the ones I have open, so I will search the whole project for `CnDbType ==`. Comments that still say "CnDbType 0" or "1" would become stale wording. They probably deserve a follow-up, but they do not affect behaviour.

A test should cover two configurations. With the setting at Access, the report must take the OleDb reader and check pictures under `F.zbDir` + "pic\\". With the setting at SQL Server, it must take the SqlClient reader and the non-Access picture path. The test should cover both values of `F.picNameUseHpid`, so that the `hppic` name and the `bm + ".jpg"` name are each exercised. A check that a stored 0 or 1 still maps to the same named kind would guard against the one real risk here, a shifted mapping.